ReflectionHelpers can turn a selector expression into a property or a dotted path, but nothing goes the other way. Code that holds a Type and a path like "A.B" needs the matching PropertyInfo, and null when the path does not exist, instead of an exception.

Today ReflectionHelpers gets a PropertyInfo only from a lambda selector, and GetPropertyPath gives the dotted path of a selector. Callers that know a property only as a string path on a runtime type have nothing to resolve it with. The new non-generic IPropertyWrapper and the public PropertyWrapper constructor that takes a PropertyInfo probably need such a lookup. I want an overload taking a Type and a path. It splits the path on '.', asks each type for a public instance property by that name, and steps into the property's type.

Returning null, not throwing, lets callers probe paths that may not exist. A null type or an empty path returns null at once. Only public instance members count, so statics and private properties are missed. Indexers and ambiguous overloads still need a look. Tests should pin down a single name, a nested "A.B", an unknown segment in the middle returning null, and empty or null input.